The store payment tests fail whenever the payment "done" message is not the final log entry, for example when other output is logged after it. The tests should check that the expected completion message appears somewhere in the log, not only in the last entry.

Right now StorePaymentTests checks the payment result against log.Last(). For purchases it asserts that the final entry ends with "done: " plus the id and outcome. The keys.15 test does the same with "done: keys.15 " plus the outcome. The restore test requires the last entry to equal "Payment  done: (noproduct) Purchases could not be restored." After Engine.Run(4, 1), anything logged after the payment finishes breaks these assertions, even though the payment completed correctly. The tests are pinning down log order, which they do not actually care about.

I'll relax each check to "some entry matches". I'll use Assert.Contains with an EndsWith predicate where the prefix can vary, and Assert.Contains with the exact string for restore. That matches the style already used for the "started: keys.15" check. I'll keep the consumed check and HasPendingPurchases unchanged. The trade-off is that an earlier stale "done" line could also satisfy the check, but each test starts its own run, so that is probably acceptable.